When a Publisher pull creates a restore point, the timestamp in the restore point's title can be well earlier than the time the restore point was actually made. It seems to reflect when the pull strategy was set up, not when the pull ran. Restore points should carry a title time that matches the moment of the pull, so users can tell which one belongs to which import.

The pull strategy's shared create-restore-point action carries a RestorePointProcessingOptions whose Title holds a yyyyMMddHHmmss stamp. That title is probably fixed once, when the strategy and its shared actions are built, and the strategy can then sit around before any pull uses it. When I set up the actions for a specific pull in PublisherStrategyPullBase, I enable the restore point step based on CreateRestorePoint. Right there I can check whether the shared CreateRestorePoint action is a ProcessingChildPipelineAction with restore point options, and rewrite the title with DateTime.Now. That is the per-run moment. Building fresh options on each run would be more intrusive, so I prefer this. If the shared action has some other shape, I leave it alone.

In the existing restore-point test, I first post processing/create for PublisherPipeline with RealtimePullStrategy so the strategy exists ahead of time. Then I wait a little over two seconds and run the pull. The test should read Title from restore.json, parse its last 14 characters, and compare that with the folder name's yyyyMMdd_HHmmss prefix. The difference must fall between zero and one second. A stale stamp would then show up as a gap of about two seconds.